When SvVideoClearNtyEvent handles a video-clear notification, any exception raised inside the work it posts to the UI thread escapes unhandled. The existing handler only protects the BeginInvoke call. Such failures should be caught and logged like the method's other errors, so that one bad notification does not surface as an unhandled UI-thread exception.

Right now SvVideoClearNtyEvent wraps this.BeginInvoke in a try/catch. The delegate it queues runs later on the UI thread, so the catch around BeginInvoke never sees anything thrown inside it: not the APLog calls, not the clear logic in the middle, not the END trace. The doc comment already admits this. Such an exception probably lands in the application's unhandled-exception path, and it may take the monitor down. I could drop the outer try, but it still guards BeginInvoke itself, for example when the control handle isn't created or has been disposed. So I'm keeping it and adding a second try/catch inside the lambda around the whole body. That catch logs under "TRACE" at APLog.LogLevel.ERROR with ex.Message, so these errors look like the method's other error logging.

One edge case: when the body throws, the END log won't print, and that's fine. The doc comment needs updating to describe the two layers. A test should make the delegate body throw and check that the error is logged and doesn't propagate out of the UI-thread callback.